In the farm orders tutorial, touching the order board can start its shake animation more than once. A held finger or a second tap during the shake starts another shake and runs the order-opening steps again. Each touch should trigger exactly one shake and one board opening.

Farmorders_Is_Touched hides the tutorial character and arrow and starts a DOShakeScale on Board.transform. The touch flag only goes back to false inside the OnComplete callback. The shake lasts 0.3 seconds, and for that whole time touch is still true. Whatever checks touch, probably an Update or input handler, can call this method again. That queues a second shake, and its callback calls gm.farmOrders() and the DOScale a second time. The old comment says the reset guards against double runs from later taps, but it is too late to stop repeats during the shake.

I'll clear touch at the very start of the method, before the tween begins, and keep the callback otherwise unchanged. The caller that sets and reads touch still needs a look to confirm it gates on this flag. A test should hold a touch, or tap again within 0.3 seconds, and check that gm.farmOrders() runs once and only one shake plays.